When the server becomes unreachable during a database call made from a background thread, the unreachable-server callback touches UI elements and restarts the server watchdog from that thread. This can fail or misbehave. The notification and watchdog restart should work reliably whatever thread the database call runs on.

Today aDatabase.ServeurInaccessible is a lambda that directly shows a toast through Outils.Toast and calls StartTestServer on the app parameters. aDatabase is probably called from Task.Run in places, so the callback fires on a worker thread. The toast is UI. The watchdog in StartTestServer is, I understand, based on a DispatcherTimer, and a DispatcherTimer is tied to the dispatcher of the thread that creates it. On a pool thread it would never tick, or it would throw on UI access.

The narrowest fix is to wrap the whole callback body in Application.Current.Dispatcher.BeginInvoke. That way both the toast and the restart run on the UI thread. Fixing each caller or making StartTestServer marshal by itself would spread the change around. I use BeginInvoke rather than Invoke so a background caller doesn't block, and so there's no deadlock if the UI thread is waiting on that database task. From the UI thread it only defers the work slightly. I'll add a short comment explaining why. A test should trigger the callback from a Task.Run context and check that the toast appears and the watchdog timer actually ticks.